The `ExecuteSave` overrides in the view-model wrappers name their return type through the partly qualified `DataServices.Shared.Contracts.UpdateResponse`. That name can bind to the wrong namespace or fail to compile. Every override, including the drill and campaign history one, should resolve to the intended contract type, with save behaviour unchanged.

This override returns `Task<DataServices.Shared.Contracts.UpdateResponse<DrillCampaignHistoryDetail>>` and forwards to `ReportDrillCampaign(entity, true, token)`. Inside `EvraTo.Framework.Common.Module.ViewModelBase`, C# resolves the leading `DataServices` by searching outward from the current namespace. It stops at the first enclosing namespace that contains a `DataServices` member. So the reference works only while no closer `DataServices` namespace exists. If one appears under `EvraTo.Framework` or below, the lookup probably binds there and the type is no longer found. I'll fix it by writing the full `EvraTo.DataServices.Shared.Contracts.UpdateResponse`.

A using alias per file would also work, but it adds noise in every file. A `global::` prefix is stricter, but `EvraTo.` is enough unless a nested `EvraTo` namespace exists, and that is unlikely. The same pattern appears in many sibling wrappers, such as the defect-task, incident, haz-occ, vessel-assessment and inspection-template ones. All of them need the same qualification, and I still need to search the project for any other unqualified uses. The method body stays as it is. The real check is that the solution builds and saves still pass `true` to `ReportDrillCampaign`.